The attachment-list lookup reports SUCCESS even when something earlier in the call has already marked it FAILURE, so callers cannot trust the status. Separately, the contract-lease list and detail lookups can leave their database connection open on normal completion. Both need fixing so status and connection handling are reliable.

In the attachment-by-type method, the code sets eciattachlistByType.Status to SUCCESS unconditionally after closing the result set. Earlier in the same block a FAILURE status can be set, for example alongside StatusDescription being set to ATTACHMENT_LINK_NOT_FOUND on some path. The unconditional assignment then overwrites it. I only want to promote to SUCCESS when Status is not already FAILURE; that leaves the description and other failure paths untouched. A test should cover a missing attachment link and assert that FAILURE survives.

In the contract-lease list and detail methods, DBUtils.CloseConnection is called only in the catch blocks. The success path probably never closes the connection. I'll add a finally that closes it. The catch blocks already close it too, so the call can run twice on failure. I'm assuming CloseConnection tolerates repeated calls, which still needs a check. The list method's catch rethrows, and the finally still runs there. Tests should confirm the connection is released after a successful fetch.